The model layer's enums have been renamed: the motion speed unit now offers `OperatingFrequency` in place of the old frequency member, and the motor-end torque specification is now `Torque`. The result detail view model still uses the old names, so it no longer builds. Its plot also still treats motor end frequency as the X item, while the chart itself is now built on a time axis. Please bring this view model in line with the current model so it compiles again. Captions and plotted points should follow the selected speed unit and use time on the X axis.

Today this view model overrides `XItem` to return `SpecificationType.MotorEndFrequency`. It picks captions and point conversions by switching on the Y specification. For motor-end speed, it checks `AxisSetting.SpeedUnitGetter()` against `SpeedUnit.Frequency` to choose Hz over r/min. For the torque case it matches `SpecificationType.MotorEndTorque`. Those members no longer exist in the model enums, which is why the code stops compiling. The constructor in the sibling view model now builds `ChartSetting` from `SpecificationType.Time`, and that comment says `UpdateChartCaptions` uses `XItem` afterwards. If `XItem` kept returning the frequency item, the caption for the X axis would disagree with the axis the chart was built on. So `XItem` has to become `Time`. The summary comment above it still talks about a fixed motor speed, and that wording probably needs a look as well.

The first fix is to compare against `OperatingFrequency` and to match `SpecificationType.Torque` in both the caption switch and the points switch. The bare name `SpeedUnit` is a problem in this file. The converter code uses a different `SpeedUnit`, with members like `Hz` and `RPerMinute`, so the unqualified name is probably ambiguous or binds to the wrong type among the imported namespaces. I could write out `ModelService.Component.Motion.SpeedUnit` at each comparison. A using alias at the top is shorter, though, and it makes the intended type clear in one place.

The frequency branch builds `new Point(p.X.Value, UnitConvert.ConvertRadsToHz(p.Y.Value, pole))` directly. After the model changes, those values probably no longer convert to `double` on their own, or the constructor call becomes ambiguous. Explicit `(double)` casts on both arguments settle that without changing the computation. I will leave the rest of that branch as it is: the pole is still read by casting `SelectedItem.MotorizeKey` to `MotorizeKeyInverter`, which throws for any other key type, and X still skips the `xUnit` conversion the other branches apply. Both behaviours predate this task. The linear-servo branches, which return m/s and N captions, keep their structure.

A test should check that `XItem` returns `Time`, matching the chart's X axis. With the speed unit set to `OperatingFrequency`, the motor-end speed caption should read Hz, and the points should come from `ConvertRadsToHz` using the inverter pole. For any other unit the caption should read r/min. The `Torque` case should give N captions for linear servos and torque captions otherwise.